The device record that the device service builds now uses different names for two fields. The label field is really the device model, and the status-detail field is really the human-readable status text. The code that builds device entries for ADB, Fastboot and USB-only devices still uses the old argument names, so it no longer matches the record and the build breaks. It needs to match again, and each mode must keep filling these fields with exactly the same values as before.

ServicioDispositivos creates one device entry for each ADB device, each Fastboot device, and each USB device that came in through neither channel. It passes named arguments for the serial, manufacturer, VID/PID, ADB state, a suggested name and a status detail. The record's constructor now takes `Modelo` and `EstadoTexto` where it used to take `NombreSugerido` and `DetalleEstado`. Named arguments bind by parameter name, so the three call sites stop compiling until they use the new names. I could switch to positional arguments so a future rename can't break them. But the neighbouring parameters include nullable strings like Vid, Pid and EstadoAdb, and names are what stop silent mix-ups between them, so I keep named arguments and only rename them.

The values stay exactly as they are. ADB uses `a.Modelo`, then the hardware name, then an empty string, with `TextoEstado(a.Estado)` as the status. Fastboot falls back to "Modo Fastboot" and uses "Modo Fastboot (bootloader)" as its status. USB-only uses `x.Nombre`. Its status is `x.Estado` or "Problema de driver" when there is a driver problem, and otherwise "Solo USB (sin ADB ni Fastboot)". Anything else that reads these properties, such as UI bindings or JSON output, probably needs the same rename and still needs a look. A test should check, for each mode, the model and status text produced, including the Fastboot fallback name and both USB-only branches.